In the air enemy's state machine, chooseAttackTarget is hard to read because its locals have meaningless names like num and result2. It is not obvious that one tracks the highest threat seen and the other the nearest opponent found. The names should say what the values mean so the target-selection logic can be followed and maintained, with no change in behavior.

chooseAttackTarget in OS_FSM_EnemyAir works in two passes. First it walks follower.aggros.aggros and keeps the target whose aggro has the highest threat. A candidate qualifies only if its target is non-null, active in the hierarchy, and within follower.sightDistance. If nothing qualifies there, the method scans opponentContainer and keeps the nearest transform, tracking it through currentDist and smallestDistance. The running maximum is called num and the nearest pick is called result2, which hides what each one means.

I'll rename them to highestThreat and nearest. This is a rename only: the comparisons, the NegativeInfinity and PositiveInfinity starting values, and the return paths stay exactly as they are. That includes the strict less-than checks, so on equal threats the first qualifying aggro still wins. The sibling chooseAttackTarget methods in the Marine and Commander state machines are probably worth renaming the same way, for consistency. No new test is needed beyond checking that target choice is unchanged: the highest-threat aggro in sight is preferred, and the nearest opponent is chosen only as a fallback.